The blur modifier treats the right and bottom edges of the blur area inclusively. As a result, it blurs one column and one row more than the area covers. Pixels at x equal to iArea2X2 and y equal to iArea2Y2 should be left unblurred and copied through unchanged.

In both blur passes, the loop over the array decides whether a pixel lies outside the blur area. It tests x1 < iArea1X1 || x1 > iArea2X2, and the same pattern for y1. A pixel outside the area is copied straight from faArray into faArrayCopy, and everything else gets blurred. Because the test uses > on the far edges, a pixel sitting exactly on iArea2X2 or iArea2Y2 counts as inside. That means iArea2X2/iArea2Y2 act as inclusive bounds, while the rest of the code probably treats them as exclusive ends (x2 = x1 + width). The fix is to change the far-edge comparisons to >= so the area is half-open: [iArea1X1, iArea2X2) by [iArea1Y1, iArea2Y2). The near edges stay as they are.

Both passes use the identical condition, so both need the same edit or they will disagree by one pixel. I should still check how iArea2X2 and iArea2Y2 are computed, to confirm they really are exclusive ends.

A test should blur a known region and assert three things: the column at iArea2X2 is unchanged, the row at iArea2Y2 is unchanged, and the last inside pixel is still blurred.